In this shader, the variable names do not match the colour channels they feed. The value called "b" actually drives red, "r" drives green, and "g" drives blue, and a comment has to explain the mismatch. That makes the shader easy to misread and easy to break when edited. The names should match their channels, and the rendered output must stay exactly the same.

Right now `Process` computes the tan-based pattern into a variable named `b`, sets `r = 0` and `g = 50`, and calls `ColorMapping.SafeFromRgb(b, r, g)`. Judging by the comment, the parameters are red, green, blue in that order. So the tan pattern lands in red, zero in green and 50 in blue. The picture is correct, but every name is off by one channel. The comment saying "blue stays at 50" agrees with the code, since 50 lands in the third argument, even though that variable is named `g`. Renaming and reordering the call is simpler than keeping a comment that explains the mismatch. I will put the tan expression in `r`, set `g = 0` and `b = 50`, and call `SafeFromRgb(r, g, b)`. That removes the comment and keeps each argument in the same slot.

The values are untouched, so `V`, the tan poles and the reliance on `SafeFromRgb` to clamp out-of-range red all behave as before. The note about tan poles only needs its channel name corrected. A test should render a few (x, y, time) samples, including ones near a tan pole, and check that the pixels match the current output.